The bare `Lookup.BatchGroups` references in the batch file process configuration no longer reliably point at the batch-group enumeration in the Model layer. The same problem shows up in the process-flow view models (Medicaid billing, vendor, security). Wherever `Lookup` can resolve to more than one thing, the code is ambiguous or binds to the wrong type. That breaks the build or risks mismatched enum values. Every reference to the batch groups enumeration should unambiguously mean the Model one. The connection-selection behaviour for each batch group must stay exactly as it is today.

Today the `BatchFileProcessConfig` constructor takes a `Lookup.BatchGroups` value. It switches on it with a large `Select Case` to pick a saved FTP or file-share connection through `setConfig`.

The mapping works like this:
- The billing, ENM forms and patient export groups go to `FileShareInput`.
- A long list of accounting, transmittal, invoice and refund groups goes to `FileShareOutput`.
- Novitas groups go to `NovitasFTP`, and `NovitasSFTPCDA` goes to `NovitasSFTP`.
- EMR zero amount, Emmitt, AMBC First Data, MDPDFPP, Optum, MedImpact and Avelis each get their own type.
- `FormulaImport` looks up a supplier config when `FormulaSupplierID` is positive, and otherwise falls back as its comment describes.
- Anything else defaults to `FileShareInput`.

The problem is name resolution, not logic. `Lookup` is written bare, so the compiler resolves it through the file's imports and the enclosing namespace. It probably now finds a second `Lookup` in scope, either a type or a namespace, that also exposes or shadows `BatchGroups`. The result is an ambiguity error or a silent bind to the wrong enum. Other classes pass batch groups around too: `MedicaidBillingProcessFlow.RestartProcess` implementing `IProcessFlow.RestartProcess`, `SecurityProcessFlow.IsRestartableProcessVisible`, and the `ProcessCalcPicture` and `ProcessConnector` constructors. If those disagree about which enum they mean, interface implementation and overrides stop matching.

I will fully qualify every batch-group reference as `Model.Lookup.BatchGroups`. That covers the constructor parameter and every `Case` label. One alternative is an `Imports` alias or reordering the imports. That is a single line, but it is easy to undo later and hides the intent at the point of use. The other flow classes are being qualified the same explicit way, so I want this class to match them. Then anyone reading a `Case` label can see which enum it belongs to without checking the imports.

I am deliberately leaving `Lookup.FtpConfigTypes` as written in the `setConfig` calls. That applies both inside the `Select Case` and in the `Case Else`. The task is about the batch-group enumeration, and `setConfig`'s parameter type has not moved. Before relying on that, I still need to confirm that bare `Lookup.FtpConfigTypes` resolves to the type `setConfig` expects. If it turns out to be ambiguous as well, it should be qualified in the same way. The `FormulaImport` branch keeps its supplier lookup and fallback untouched; only its `Case` label is qualified.

Beyond this file, every caller of this constructor and of the flow methods that take batch groups has to pass the Model enum. That includes the `IProcessFlow` interface declaration and the base class that defines `IsRestartableProcessVisible`. Otherwise `Implements` and `Overrides` will fail to match once the signatures are qualified. The `OnDrillDown` comment in `VendorProcessFlow` says its `CType` requires a batch-group value. The payload that reaches it should also come from the Model enum, which still needs a check.

Runtime behaviour should be identical, so a test should pin down the mapping rather than the syntax. For a representative value from each `Case` arm, constructing the config should yield the same connection type as before:
- `EMRBilling` gives `FileShareInput`.
- `Lawson` and `NovitasRobohonInvoice` give `FileShareOutput`.
- `NovitasCDA` gives `NovitasFTP`, and `NovitasSFTPCDA` gives `NovitasSFTP`.
- `MedimpactEDIResponse` gives `MedImpactEDI`.
- An unlisted group falls to `FileShareInput`.

`IsTestButtonVisible` should remain `False`. The `FormulaImport` path should be exercised with a positive supplier ID and with a zero one.